The shared UI registry names its fields in ways that don't match what they hold. The character panel reads its "selecting a character" flag from a field called IsChrReady. Its index comes from ChrEmptyIdxA. Its side menus come from fields such as ChrStatLabels or EnemyLabels, and the tower coffin menus from ChrAttackOnly and similar. Other panels have the same problem; a soul-crystal count, for example, lives in BookPageIndex. Anyone reading the registry can't tell which field backs which panel property. Each registry field should carry the same name as the panel property that exposes it. Behaviour must not change.

Today ChrPannel is a thin facade over Bootstrap.UiRegistry, and each static property just forwards to a registry field. The trouble is that the two sides disagree on names. IsSelChr forwards to IsChrReady, ChrIdx to ChrEmptyIdxA, and ChrPluss to ChrList. LeftMenu0 through LeftMenu4 forward to ChrStatLabels, ChrMaterialLabels, ChrAttackLabels, EnemyLabels and ChrAllLabels. TowerCoffinMenu, TowerCoffinMenu2 and TowerCoffinMenu3 forward to ChrAttackOnly, ChrEquipAttack and ChrAttackDecay. Several of these registry names describe something the field probably isn't, so searching the registry for where a panel keeps its state is a guessing game. The same mismatch appears across the other panels that go through UiRegistry.

I'll fix it by renaming on the registry side, so each field takes the name of the facade property that wraps it. In this file that gives UiRegistry.IsSelChr, ChrIdx, ChrPluss, LeftMenu0–4 and TowerCoffinMenu–TowerCoffinMenu3. I could instead rename the facade properties to match the registry. But the facade names are what the rest of the game code calls, and the registry names are the misleading ones, so changing the public side would spread churn for no gain. UiRegistry is an internal static class, which keeps the blast radius of renaming its fields inside the project.

Some accessors here stay as they are. XBtnStat still forwards to ChrIndex. MenuIdx and MiddleIdx still read ChrEmptyIdxB and ChrEmptyIdxC, so those two keep their vague names for now. The getter and setter pairs keep their shape, and only the target identifier changes.

Every other reference to the old registry names has to move in the same pass. That includes the bottom-button fields (TopPanelRect, FlashCooldown, the EmptyTask* tasks, and so on), the book, gift, record and flag panels, and ForgeEquipPannel. Otherwise the build breaks. The compiler catches direct references, but anything that reaches these fields by string, through reflection or in serialized data, probably needs a separate look. Nothing in the initializers changes, so the default values and array contents should be identical. A test, or at least a build plus a smoke check, should confirm two things. First, setting IsSelChr or ChrPluss through ChrPannel and reading it back returns the value. Second, LeftMenu* and TowerCoffinMenu* return the same arrays they did before.